When the synapse metadata XML leaves out an element, such as a cable's Name or BufferSize, a parameter's StartByteIndex, or a version's MaxBufferSize or cables, the parsed object silently takes the value from whatever cable, parameter or version came before it. Each version, cable and parameter should stand alone. A missing field should come out empty or zero, and a missing collection should come out empty.

The loader walks the versions, then the cables inside each version, then the parameters inside each cable. It keeps its working values in variables that live outside those loops: MaxBuf, scs, Scablename, BufSize, sps, SParmname, StartByte, BitOff and Len. Those variables are only assigned when the matching child element turns up. When an element is absent, the previous iteration's value carries over into the new object. The collections scs and sps are also reused, so a cable or version with no children probably ends up holding the earlier one's list.

The narrow fix is to reset each group at the top of its own loop body. MaxBuf and scs reset per version. Scablename, BufSize and sps reset per cable. SParmname, StartByte, BitOff and Len reset per parameter. Scoping the variables inside the loops would also work, but resetting keeps the existing declarations and the construction code untouched. A test should strip a cable down to its parameters and drop one StartByteIndex, then expect an empty name and zeros. It should also add a cable with no children and expect no parameters. Finally, it should add a bare version and expect MaxBufferSize 0 and no cables.